Two localisation bugs need fixing. When English is forced and no English language entry is found, switching languages does not fall back properly. The "can unpublish in" countdown also drops whole days, so 1 day 2:03:04 reads "02:03:04". The forced case should use the found English language, or the configured default when there is none. The countdown should show total hours, for example "26:03:04", so users see the real wait.

When forceEnglish is set, the code passes firstEnglish straight to LanguageManager.Instance.ChangeLanguage. Nothing guards the case where no English entry was found, so a null firstEnglish probably reaches ChangeLanguage and the forced path does not end on a usable language. I want to pass firstEnglish.languageCode when an entry exists and LanguageManager.Instance.defaultLanguage when it is null. That matches the non-forced branch, which already falls back to the configured default. I need to check that ChangeLanguage takes a language code and that defaultLanguage holds one, and update the comment above the forced branch.

CanUnpublishMessage builds its text from timeSpan.Hours, which is only the hours component, so days are silently dropped. Using (int)timeSpan.TotalHours keeps days folded into the hour count, while Minutes and Seconds stay as they are. The doc comment must now give "26:03:04" as its example. With the {0:00} format, 100 hours or more simply prints three or more digits. Negative spans give negative parts, and I leave that behaviour unchanged. Tests should pin 1.02:03:04 to "26:03:04", a sub-day span to unchanged output, and the forced-English path with and without an English entry.